When AS_ApplyUpdates times out, the client logs in again and sends the same delta a second time. A timeout does not mean the server did nothing, so the delta can be applied twice and rows get duplicated. After a timeout, the client should still reconnect but should not resend. It should report the timeout to the COM caller as an error, so the caller can check and decide. Reconnecting should also stop leaving old channels open each time a new one is set.

Right now the TimeoutException branch in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. For a read that would be harmless. For an update it is not: the request may have reached the server and been committed, and only the reply was lost. The retry then inserts or changes the same records a second time. The dropped-connection path is different, because there the call likely never arrived, so I keep its resend. Only the timeout path changes: it still reinitialises so the next call has a fresh channel, then it throws a COMException built from the exception's type name plus the class's Message text. That matches how errors already reach the COM side, and callers get the timeout instead of a silent second write.

Set_Appserver builds a new ServiceWrapper channel and overwrites com without closing the old one. InicializaServer probably goes through it with the saved g_valueA and g_valueB, so every reconnect would leave a channel behind. Before replacing it, I abort the existing channel through IClientChannel when com is not null. I use Abort rather than Close because after a timeout the old channel may be faulted, and Close could throw or block.

The test should wrap the live channel in a proxy that forwards each service call to the server and then throws TimeoutException. This simulates a reply that never arrives. The test asserts two things: AS_ApplyUpdates surfaces a COMException, and the table holds exactly one copy of the new row afterwards, not two. The proxy has to let non-service calls such as Abort through to the real channel, so that reinitialising still works.